In the party-wide skill branches of GPlayer (healing light, the song/blessing effect, and holy shield), the loop variables over GClient.m_armies use the unclear name "cinda". In one place it holds the GameObject and in the others the GPlayer component, so readers cannot tell which they are looking at. Rename these so the object and the hero component are clearly told apart, with no change in behavior.

Each of these skill cases walks GClient.m_armies, fetches the GPlayer component, and then heals it, creates a skill event, or creates a body effect. The name "cinda" is used inconsistently. In the healing light case it is the GameObject and the component is "cn". In the blessing-song and holy shield cases it is the GPlayer component and the GameObject is "obj". Someone reading begin_heal(cinda, point) next to cinda.create_skillevent(...) could easily think the two take the same kind of argument. I'll settle on one convention: "obj" for the GameObject and "hero" for the GPlayer. Two of the loops already use "obj", so that matches what is there.

This is a rename only. The calls and arguments stay as they are: begin_heal still gets the GameObject, create_skillevent is still called on the component, and create_body_effect still gets the GameObject. The computed values stay the same too, including hero.m_mhp times m_activeskill[0].get_point(). All of these names are local to their foreach, so nothing outside needs changing, though I'll check that "hero" doesn't clash with a field or local in those scopes. No new test is needed. A compile plus a quick check that the heal and shield skills still reach every army member is enough.